When the companion's swim bar drops under its limit, she leaves the water. Once she is ashore, though, she goes straight back to Normal and follows a swimming owner back in with a nearly empty bar. She should stay out until her swim bar has recovered past the limit that sent her out.

In ShouldLeaveWater, when she is not swimming (ch null or !IsSwimming), the code resets JobSwimTime and returns false. So the moment she reaches shore she flips from Survive to Normal. Her swim bar is still just under the limit, so she wades back in after the owner, has to leave again, and keeps oscillating. The limit itself is computed per call and depends on whether the owner swims, so it is not available once she is out. I'll store it on the swim info as Limit when the swim-bar check triggers. While dry, if she is in Survive and stam.SwimFrac <= Limit, I'll return true and reuse the stored Reason. That keeps hysteresis tied to the threshold that actually fired, not a fresh one that could differ. The fully-spent fallback path probably needs a look, since it won't set Limit.

The caller must also change. In Survive it steps toward DryGround, which makes no sense on land, so it should only seek dry ground when her position is wet. The test should put the owner swimming near shore and then check several things. She stays dry near where she landed, with no Survive -> Normal log at first. The transition later appears and mentions the swim bar at 15/100.